When the roof drawing re-places every module field's rack system, the span check on the roof's rails fires while fields are still being laid. It judges a half-finished roof and gives wrong results. It should run only once all fields have placed their rails, the same as after a rail extension.

Right now the loop over StatikModulfelder calls setzeGestellsystem and then setzeGestellsystemInRoofelemente for each field, one at a time. Each call adds parts to the shared RoofElements and listeElemente. The comment says this copies what the rail extension does before it lays again. But the extension probably runs with inWork set, and this path does not. So whatever span check is guarded by inWork (likely triggered when rails are added to RoofElements) runs after every single field. At that point the other fields' rails are not there yet.

The fix is to set Me.inWork = True before the loop and clear it afterwards. That is cheaper and more consistent than adding a new suppression flag or reordering the calls. I still need to check that the span check really runs once when inWork drops back to False, or is triggered later, for example around ErstelleKzuLoecher. If it is not, an explicit call may be needed. An exception inside the loop would leave inWork stuck at True, so a Try/Finally is worth considering. A test should place several fields that share rails and assert that the span check sees the complete set and runs after the loop, not once per field.